Several timer fields in the GUI and gameplay code have names that say the wrong thing about what they hold. The message control's "display time" is really an absolute time at which the message ends. The hint control's "duration" is really the level time at which fading starts. The tutorial's "start time" and the trigger's "end time" are really countdowns of seconds left. Someone reading this code will misjudge how the timing works and is likely to introduce bugs. Each field should be named for what it actually stores. Behaviour must stay exactly the same.

In this message control, m_DisplayTime is set to the incoming duration plus Time.timeSinceLevelLoad. That makes it an absolute level timestamp, the moment the message disappears, and not a length. m_FadeOutTime is derived from it by subtracting m_TextFadeTime. OnUpdate skips everything while the value is at or below 0f. Once it is active, OnUpdate returns early while the value is still greater than timeSinceLevelLoad. Anyone reading "display time" would assume a duration, so I'm renaming the field to m_DisplayEndTime. Both show paths need the new name: the localized message path and the raw string path. The OnUpdate comment that describes the guard should also say "display end time".

I'm renaming rather than rewriting the code to store an actual duration and compute the end in OnUpdate. A rename changes no behaviour. The comparisons stay identical, including the edge cases: the <= 0f sentinel before the first message, and the strict > against the current time. The same problem shows up elsewhere, so I'm fixing those together. The hint control's m_Duration is a fade-start timestamp, so it becomes m_TextFadeOutTime. Two fields hold seconds left, not timestamps: the tutorial's m_StartTime becomes m_StartDelayLeft, and the trigger's m_EndTime becomes m_TimeLeft. The trigger's isLooking is true when the dot product is below the threshold, which means the player is looking away, so it becomes isLookingAway. The return of !isLookingAway keeps the same logic.

These fields are private, so nothing outside their own classes should break. I'll still search the project for any reflection or serialized references to the old names. Tests need to pin down that behaviour does not change. A message shown with a display time of 5 at time 10 still starts fading at 14.5 and hides at 15. The control still does nothing before its first message.